On the layout slip, a row that has an exclude condition (否条件) should print unless its expanded value equals the condition value (条件値). Today such a row prints only when the value matches. The result is that the customer's name is missing from receipts where it should appear.

In the print routine, each 否条件 is expanded through 印刷表示変数 and compared with 条件値. The row is skipped (break) when s3 != s2. In one spot num3 is set to 1 instead of breaking. That is the same equality test the 合条件 uses, so an exclude condition behaves like a second include condition. The comment even describes this: both conditions must match for the row to print. The fix is to turn each of those comparisons into s3 == s2, in every place the 否条件 is checked, and to reword the comment so it says the row prints only when 合条件 matches and 否条件 does not. The num3 branch probably needs a look to make sure flipping it keeps its meaning.

For the test, I extend the F8 name-change scenario in the tests. Right after Start(), I set the 取引先名 row of set_den_print (データー区分=1) to have 否条件 '【%取引先名%】' and 条件値 '川田物産'. After the name is changed to 鈴木一郎 and the import finishes, the generated PDF since t1 must contain 売上伝票. The name differs from the excluded value, so the row should now print.